The world-boss damage-ranking panel is hard to read and maintain. In the methods that refresh the ranking display and decide whether a boss is a border ("BianJing") boss, the local variables carry meaningless names such as flag, text, num and num2. A reader cannot tell at a glance which boolean means "this is a border boss", which string holds the ghost's unique ID, or which number is the damage shown in the attack label. The wanted outcome is self-describing local names throughout these methods, with the panel's behaviour left exactly as it is.

FreshPanel, the private IsBianJingBoss helper and the injury-ranking refresh method all use placeholder locals. In FreshPanel, flag holds the result of IsBianJingBoss for info.id. It decides which branch runs and is later passed to SettingMenuBtnState. In IsBianJingBoss, text starts empty and is set to the matched ghost's mUniqueID while looping over mGhosts keys, then handed to Global.IsBianJingBoss. In the injury-ranking method, num is info.nId, flag is again the border-boss check, and num2 collects the nation's nDamage before being formatted into mAtk_lbl. Reading any of these means tracing each variable back to where it is assigned.

The cause is naming, not logic, so I will rename only. In FreshPanel and the injury-ranking method, flag becomes isBianJing, which matches the helper it comes from and the comment about menu buttons. In IsBianJingBoss, text becomes ghostUniqueId. In the injury-ranking method, num becomes bossId and num2 becomes damage. I am leaving flag2 alone. Its meaning depends on ghost-lookup logic whose body I am not reworking here, and giving it a wrong name would be worse than keeping a vague one. I am also not touching the Chinese debug string or the method signatures, because those could matter to callers or logs.

The edge cases have to survive unchanged. ghostUniqueId must still default to empty when no key matches, so Global.IsBianJingBoss keeps getting "" in that case. damage must still start at 0L, so a nation missing from the list shows 0 while myCountryRank and nCountryHurt keep their earlier values, as the existing comment describes. The condition GetCurShowRankType == 1 && (isBianJing || flag2) and the call SettingMenuBtnState(!flag2) must keep the same operands. The ToString calls on the renamed ints stay as they are.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and no fields or public members are affected. I should still search the file to confirm that no other method declares a local with a clashing name in the same scope. Since only locals change, no other files are touched.

A test should check that behaviour is identical before and after. It should call FreshPanel with a border-boss id and with a non-border id, and check the menu button state. It should call the injury-ranking refresh with the player's nation present in the list and confirm mAtk_lbl shows that nation's damage and the rank updates. It should also run it with the nation absent and confirm the label shows 0 while the stored rank and nCountryHurt are unchanged.